Clicking a column header in the result grids (sales, sales change, price change, title change, seller and software list) sorts the rows by text, so row 10 lands before row 9. Users want header clicks to keep rows in proper numeric sequence-number (序号) order, so the lists stay readable.

In this initialisation code, the six grids gv_Sell, gv_SellChange, gv_PriceChange, gv_TitleChange, gv_Seller and gv_Soft are set up with options such as AllowAddNewRow and the context-menu flags turned off. Sorting is left to the grid's default. When a header is clicked, the rows are ordered by comparing values, and the sequence in cell 0 (序号) ends up in string order, so 10 appears before 9. I want a header click to order the rows by that sequence number compared as a number. I will switch on EnableCustomSorting for each grid's MasterTemplate and attach one shared gv_CustomSorting handler in a single loop, rather than repeating the same setup six times.

The handler itself still has to be written. It probably reads cell 0 of both rows, parses the values as integers, and falls back carefully when a cell is empty or not numeric. A test should confirm that gv_Soft still fills its 8 rows with 8 in the last row's first cell, and that sorting after an analysis puts 9 before 10.